Editing a preset (a change to a user or static preset) updates only the in-memory preset text, so the change is lost unless something else happens to write the preset files later. Every preset edit should reach the files on disk immediately, so nothing is lost if the program exits or crashes.

SavePreset reads the header comment of the XmlDocument. If the text is exactly "User Preset" or "Static Preset", it copies xDoc.InnerXml into UserPresets or StaticPresets, and then it returns. The module comment says edits change only these strings and that SavePresets is what writes them to disk. So an edit stays in memory until some other path calls SavePresets, and the likely cause of lost edits is that such a call is missing. The simplest fix is to call SavePresets at the end of SavePreset, after the Select. I keep one save point for all edits rather than adding a call at each place that edits a preset.

This means both stores get written, even when the header matches neither one. That is harmless, because it only rewrites what is already in memory. Still, it depends on both strings holding valid content by the time any edit happens. The startup code therefore needs to load or create both stores first, and to read an existing user file before CreateNewPreset can delete it. A test should edit a preset value through the main form, then reload the file from disk and check that the new value is there.